Flushing log4net file appenders can hang forever. If the locking model cannot get its lock on a log file, for example because another process holds it, the flush loops endlessly and blocks the caller. The flush should give up on that file after a short while and move on to the remaining appenders.

Right now LockStream calls the stream's AcquireLock through reflection. If it returns false, it sleeps 10 ms and tries again, and it keeps doing that until the lock is obtained. There is no limit, so one file that the locking model can never open blocks the flush loop indefinitely. I'll cap the loop at 100 attempts, which comes to about a second given the 10 ms sleep. LockStream will return whether it actually got the lock. In the caller, a false result skips that appender with `continue`, before the try block, so we never flush or release a lock we don't hold.

I prefer this to throwing because a flush is best-effort and the other appenders should still get flushed. The cost is that a locked file stays unflushed, and a comment will say so. A test should pin down two cases. A stream whose AcquireLock always fails must make the flush return within roughly a second, and the other appenders must still flush. A stream that locks on a later attempt must still flush normally.